The test helpers find dialog view models only through the application's "last dialog wrapper". So when the program opens a second dialog over a yes/no/cancel prompt, or over any dialog a test is waiting for, the helpers miss the dialog the test cares about. The dialog fact then logs an empty message, waits hang, and closing can target the wrong dialog. Tests should find the most recent open dialog of the wanted type, whatever sits above it.

Today the fact logger, the dialog-closing helper and DialogModel in the other helpers file all ask XApplication.Instance.GetLastDialogWrapper()?.GetModel() and cast the result to the type they expect. If the top dialog is of some other type, the cast yields null. The closer then takes Stack.Dialogs.LastOrDefault() as the dialog to check, but it has no message to close. DialogModel keeps waiting for the top model to become a T that matches, which never happens while another dialog covers it. The helpers look only at the top of the stack, when they should look for the right type.

I will add one generic lookup that walks Stack.Dialogs, takes each dialog's Proxy?.WebViewHandler?.ViewModel, filters with OfType<T>, and returns the last one that matches an optional predicate. I snapshot the stack with ToList() because the program can open or close dialogs while a test reads the stack. The null-conditionals cover dialogs whose proxy or handler is not yet set up. The closer picks the last yes/no/cancel dialog and falls back to the top dialog, so the later "gone" check still has a dialog to check. DialogModel captures the model inside its WaitFor condition, so the same instance gets returned and the stack is not read a second time. A test should open a dialog over a yes/no/cancel prompt. It should then check that the message is logged, that only the prompt closes, and that the dialog on top stays open.